Several repository classes call framework types through partially qualified names such as System.Guid, System.DateTime, System.Array and System.Collections.Generic.Dictionary. Inside the project's namespaces, the leading System in those names probably no longer reaches the framework's root namespace, so these calls fail to compile or bind to the wrong thing. This blocks the build. The lookup of QC visit UniqueIds, which writes a new GUID when the id is empty, has to keep working exactly as it does now. Every such reference should resolve unambiguously to the framework types, whatever names the project defines.

In the QC visit lookup, whenever the row read back has an empty uni, the code generates a value with System.Guid.NewGuid().ToString(). It then runs an update on mes_main.dbo.qc_visit that sets UniqueId on the latest row, picked by create_date, for the relevant visit_type. Those types are H, PENDING, P or PENDING, and S. The same pattern appears in five places. The GUID call is the only part that touches a framework name through a bare System prefix.

C# resolves a dotted name like System.Guid by looking for System starting in the enclosing namespaces and working outward. If anything named System exists closer in, such as a nested namespace or a type under the project's namespaces, it wins. Guid then gets looked up inside it and is not found. I still need to confirm exactly which declaration causes the shadowing. The same breakage probably shows up wherever this codebase writes System.Something inline: the work-order repository's System.Array.Empty, the status update's System.DateTime.Now, and the print-request queries building System.Collections.Generic.Dictionary. So the fix has to go across files, not only into this one.

I'll prefix each of these with global::, so they resolve from the root namespace no matter what is declared nearby. I considered two alternatives. One is adding a using System directive and writing Guid.NewGuid(). That leans on the same lookup rules and could break again if a Guid-like name is ever introduced. The other is renaming whatever declares the conflicting System. That may touch public surface I don't want to churn. Writing global:: is explicit, local to each call site, and changes nothing at runtime. I need to search the whole project for other bare System. prefixes in code, not just the files I already know about, and qualify those too.

Behaviour must stay identical. The generated string is still a standard Guid.ToString() value. Each update still targets the newest matching row by aiid, and the null checks on uni stay exactly where they are, including the second re-query path. Nothing about the SQL text or parameters changes. The Lucid() extension call on DateTime.Now should still bind once the receiver is globally qualified, but I'll confirm that.

The main check is that the solution compiles cleanly with the shadowing name in place. Beyond that, a test should call the UniqueId lookup for a serial number whose latest qc_visit row has an empty UniqueId. It should assert that a non-empty, GUID-shaped value comes back and that the same value is persisted on that row. A second call should then return the stored value without generating another.